When fills run into the same DataSet at the same time, one fill's locale switch and restore, and another fill's row loading and change acceptance, can interleave. The DataSet then ends up with the wrong locale or rows left half-accepted. Concurrent fills into one DataSet should finish with correct rows and the caller's original locale restored.

Today the fill start saves IDS_InDataSet.Locale into OriginalLocale and forces en-US, so text from the response converts to typed columns the same way on every machine. fillData_Done optionally calls AcceptChanges when IDS_AcceptDataSetChanges is set, then puts OriginalLocale back. Meanwhile the loader loops over qResults adding rows and then calls datTable.AcceptChanges. Nothing coordinates these, so a second fill on the same DataSet can capture en-US as its "original" locale, or restore it while the first is still loading.

I'll lock on the DataSet object itself. It is the shared resource, and the loader can reach it through datTable.DataSet. That way the locale save and set, the row loop with AcceptChanges, and the final accept and restore are all serialized against one monitor. I'm deliberately not adding a separate lock object. IDS_Done and the Done event stay outside the lock, so handlers don't run while it is held. A test should run two fills into one DataSet at once and check the locale afterwards and the row states.